In the view-building code, the bold label that displays the selected mode is held in a variable called `toreturn`. Nothing returns it, so the name is misleading. Rename it so the picker row reads clearly and the code is easier to maintain, with no change in behaviour.

The picker row starts with a bold Label, font size 18, black and vertically centred, whose Text is bound to "ModeSelectedLabel". It is placed in the horizontal `tp_all` StackLayout ahead of the `typePicker` BorderedEntry. The variable holding it is `toreturn`, which suggests it is the method's return value when it is only one child of the row. The name looks left over from an earlier shape of this code, and it misleads anyone reading the layout code.

I'm renaming it to `mode_label`, which says what it holds and matches the binding. The snake_case follows the local style of `tp_all` and `type_class_list_stacklayout`. It has to change in the declaration, in the SetBinding call and in the `tp_all.Children.Add` call. I should also check that nothing later in the method still refers to `toreturn`. Behaviour stays identical, so no new test is needed. A successful build and the row rendering as before are enough.